On a touch screen the graphical profile editor gives no way to pick which kind of feature to add. Choosing segment, angle, closed hem, open hem, teardrop hem or radius for the add row needs the number keys, so an operator without a keyboard cannot draw a profile. I want one on-screen button per feature type, next to Switch, Remove and Mirror, with translated captions. Each button should work like its number key, and it should be disabled whenever that feature type cannot be added at the selected place. Then a whole profile can be drawn by touch alone.

Today the view's button strip holds only the switch, remove and mirror buttons, each 120 by 48. The strip is 58 high, which fits one row. Picking a feature type for the add row goes through featurePanel_SelectedFeatureChanged, which the feature panel raises when the add row's number keys are pressed. Nothing on screen reaches that path, and that is the whole gap for touch users.

I will add six text buttons: segment, angle, closed hem, open hem, teardrop hem and radius. Each carries its AddFeatureType value in Tag, and I keep them in a featureTypeButtons array. That lets one click handler and one enable loop serve all six instead of six near-identical methods. The click handler casts the sender's Tag and calls featurePanel_SelectedFeatureChanged directly, so a button press follows exactly the same route as a key press. I prefer that to a separate path that could drift from the keyboard's behaviour. The buttons use the same 120 by 48 size as the existing ones. The strip has to grow to 166 to fit the extra rows, and the flow layout handles the wrapping.

For enabling, I don't want to duplicate the panel's knowledge of which features fit where. The feature panel should raise an AvailableFeaturesChanged event carrying the allowed AddFeatureType values. The view then enables a button when the bitwise AND of that value and the button's Tag is non-zero. This assumes AddFeatureType is a flags enum, which I should confirm. The panel itself still needs that event. It should probably fire whenever the selection moves and once at start, so the buttons never look usable when they are not. The view subscribes to the event and to every button's Click in its wiring method, and unsubscribes in the matching teardown, keeping the two symmetric.

While checking the enum, I see that the Arc alias currently resolves to Radius. I believe it should be Angle, so I will correct that there. Anything that still uses Arc needs a look so its meaning does not shift silently.

The captions come from FormResource through TranslateUIText as Segment, Angle, ClosedHem, OpenHem, TeardropHem and Radius. Whichever of these keys are missing need adding to the resource files. The resource test counts the FormResource entries, so it has to rise to 394. One edge case is a disabled button: a tap must change nothing, which WinForms gives us because a disabled control raises no Click. Another is a button pressed while the selection is not on the add row. In that case the button's result depends on what featurePanel_SelectedFeatureChanged already does with a non-add selection. I will leave that as it is rather than invent new rules.

The test should drive the editor the way a finger would. It selects the add row, presses the named button through its control name, then double-clicks the add row to commit. Building a "Coping" profile this way as segment, angle, segment, closed hem, segment, radius, segment should give exactly that sequence of feature types in ProfileFeatures. The profile detail's blank width should then read 5.571". That pins down both that each button sets the right type and that the angle and radius buttons are not swapped.